Several tests insert vehicle commands (CMDVeic) with a hard-coded cdCmdVeic. In the real schema that column is an identity, so these inserts do not match how rows are actually created. They may fail or depend on settings the database doesn't normally have. Command IDs should come from the database itself, and each test should use whatever ID it gets back. Separately, some tests of alerts and queries pass on return values alone, even though the code under test catches errors and records them in LogIntegracao. Those tests should also confirm that no new error was logged while they ran.

Today the command-alert test and the permissions test write rows into CMDVeic with fixed keys: n + 1 and n + 2 in one, 10000906 through 10000908 in the other. The tests then pass those literal numbers to Grava.AlertaComandoNaoEnviado, AlertaComandoNaoEnviadoBaixado, ComandoNaoEnviado, VeiculoSemSensor and Consulta.PermiteAlertaCmdNaoEnviado. cdCmdVeic is an identity column. An explicit value there is rejected unless IDENTITY_INSERT is switched on, so these setups only work if something else relaxes that. I'd rather the fixtures behave like production inserts.

My plan is a small helper next to TipoNConf and the other fixture builders. It inserts into CMDVeic without the key and returns SCOPE_IDENTITY() through Valor, converted to int. I'm choosing SCOPE_IDENTITY over @@IDENTITY so a trigger on the table can't hand back a different table's identity. Callers keep descriptive locals: pendente, enviado, apagado, recuperado. That also makes the assertions read as intent instead of magic numbers. The comments about which flTipoCmd means what can get shorter, because the variable names carry the meaning.

There is one edge case to keep. ComandoNaoEnviado(10000499, ...) and PermiteAlertaCmdNaoEnviado(Emp, 10000999) deliberately use IDs that should not exist, and they stay literal. With identity values those IDs could in principle collide with generated keys. I'm assuming they sit far above whatever the test database generates, but that is worth a glance at the seed.

The second need is about silent failures. The production methods probably wrap their database work and, on exception, write to LogIntegracao via Grava.LogDecorrencias while returning a default. A test that expects false or 0 can therefore pass for the wrong reason, because the query blew up and the default happened to match. That is especially likely in the AlertaMonitoracao test, which asserts False on the duplicate call. The same goes for the PrioridadeDeCores / AlertasDaViagem test, which expects 0 and -1 for missing data.

To cover this, I'll add a Logs() helper that counts LogIntegracao rows. Each of those two tests takes a snapshot after its fixtures are built and before the first call into production code. At the end it asserts the count is unchanged. Comparing against a snapshot rather than zero matters, because other tests in the same database, including ComandoNaoEnviado with a nonexistent command, may legitimately log. If tests run in parallel against a shared database, another test could log during the window. I'll keep the assertion anyway, since the collection is probably serialized, but that still needs a look.

What the tests should pin down is simple. The command tests must keep the same true/false outcomes with database-generated IDs. The alert-monitoring and priority/query tests must produce their results without any new LogIntegracao entries. No production code changes. Only test fixtures and assertions change.